When a player beats their best time on a stage, the run can crash while recording the new best ghost if there is no current level object. A new best time should still be recorded and the results should still appear instead of the game throwing.

In PlayerLocomotion there are two places that handle a new best time. Both store Globals.stageBestTime from Globals.PlayerTimer and then call GhostManager.Instance.SetAsFastest with Globals.Player.Data._id and currLvl.levelID. Neither checks currLvl first. When the stage is running without a level object, which is probably a test or non-catalogued stage, reading levelID throws. The exception stops the method before showResults is set, so the results screen never appears.

The smallest fix is to skip only the ghost call when currLvl is null. The best time is still recorded and showResults is still set. I'm not moving the check into GhostManager, because the crash comes from dereferencing currLvl at the call site, before the manager is ever entered. The same guard has to go in both finish paths. A test should finish a stage faster than the best time with currLvl null, and confirm there is no exception, stageBestTime is updated and showResults becomes true. A second test with currLvl set should confirm SetAsFastest is still called.